When the collection window is closed and reopened in the same session, its root page starts the launch experience again. The user sees the first-run dialog, the cloud-storage onboarding prompt, the image-categorization consent dialog and the startup teaching tips a second time. These should appear only once per process, however many times the window reopens.

Right now StartLaunchExperienceAsync is a plain async method. It awaits _freService.TryQueueFREDialogAsync and then the rest of the sequence every time it is called. A reopened window's root page probably calls it again on the same service instance, so the whole run repeats. I could put a boolean "already started" guard in front, but a second caller would then get a completed task while the first run may still be in progress. Anyone awaiting the sequence would move on too early. Caching the Task instead means every caller awaits the same single run.

I'll move the body into a private RunLaunchExperienceAsync and have the public method return _launchExperienceTask ??= RunLaunchExperienceAsync(). A faulted task stays cached too, so a failed run is not retried. That fits "once per process". The ??= is not thread-safe, but the callers are probably on the UI thread, which I should confirm. I also need to confirm the service is registered as a singleton. The class summary should say once per process. A test should call the method twice and check that both calls return the same task and the first-run dialog is queued once.